Three gaps need closing. Cloning a device shares its crystal groups with the original, so editing a group's MaxWavelength on the clone silently changes the original as well. Saving a device collection with a value that cannot be written should fail and leave the existing file untouched. And the generic converter for group-like values cannot describe a value for designer code serialization, so values set in the designer are not written into generated code.

Right now the device clone builds a fresh CrystalGroupCollectionInfo for the copy but adds the same CrystalGroupInfo instances to it. Two devices then hold one set of group objects, and any edit through the clone reaches the original. I give each group its own copy by round-tripping it through SerializationUtility's XML string methods. The groups are already XML-serializable, so this copies every serialized field without a hand-written copy that would need to track new members. While I am there, the Groups setter clears _groups without checking for null, so I create the collection there if it is missing.

For the converter, ConvertTo makes strings itself and passes every other destination, InstanceDescriptor included, to the base converter. The CodeDom serializer needs an InstanceDescriptor to write a value out. I return one built on T's parameterless constructor and mark it incomplete, so the serializer then sets T's properties itself. That avoids listing constructor arguments for every T. Whether CanConvertTo already answers true for InstanceDescriptor still needs a look.

The tests should pin down three things. Changing a clone's group MaxWavelength to 410 leaves the original at 400. The converter reports that it can produce an InstanceDescriptor, the descriptor is not complete, and Invoke builds a T. ToFileXml with a null collection throws and leaves the saved file byte-for-byte the same. I still need to check whether ToFileXml writes to the target file before serializing succeeds. If it does, it has to serialize first, or write to a temporary file, so a failure never truncates the saved file.